The resource decoder calls its decompression helper through a class and method with meaningless names (QWBUJTRKSX.PKBNYKOWTC), so anyone reading how embedded resources get unpacked cannot tell what the call does. The call sites should read clearly while keeping decoding behavior unchanged.

In EmbeddedResourceDecoder, decompression is done in two places. One is the branch where the low bit of flags is set: the memory stream is rewound to position 0, decompressed into a fresh MemoryStream, and that stream replaces memoryStream. The other is the branch taken when flags equals 1, which decompresses straight from binaryReader.BaseStream into memoryStream. Any other value falls through to CopyStream. Both decompression sites call QWBUJTRKSX.PKBNYKOWTC, and it is unclear from that name that the call unpacks one stream into another. I am renaming the type to HiddenResourceStream and the method to Unpack so each call explains itself.

This is a rename only. The argument order, the rewinding and the branch conditions all stay as they are. Because the declaring class lives in another file, it has to be renamed there too, along with any other callers, which still need a search. A test should check that compressed resources, whether from flags equal to 1 or from the low-bit path, decode to the same bytes as before, and that uncompressed ones still go through CopyStream.